When the workbench finishes producing a unit and its reward is a PC, it still opens the old android creation result screen. That screen is being retired in favour of a general robot creation result panel. The workbench should show the robot result panel in both places where a PC reward is displayed, so that players see the current screen and the old one can go away.

Panel_Workbench has two branches, in nearby response handlers, that handle a PC reward by loading the "Panel_AndroidCreateResult" UI prefab. Each attaches it under UIRoot.list[0] with NGUITools.AddChildBasic, gets the Panel_AndroidCreateResult component and calls SetResultPC with res.result.RewardInfo.PCRewardList[0]. Now that the android-specific panel is being replaced by a robot-wide one, these two call sites are what still point at the old type and prefab name. I'll change both the prefab string and the component type to Panel_RobotCreateResult, keeping the same creation pattern and the same SetResultPC call. Those two have to match: a type swap with the old prefab name would make GetComponent return null.

This assumes Panel_RobotCreateResult exists with a SetResultPC that takes the same PC reward argument, and that a prefab with that exact name can be loaded by LoadUIPrefab. I still need to confirm both. I should also search for any other references to Panel_AndroidCreateResult before the old class and prefab are removed. A test should run both workbench completion paths with a PC reward and check that the robot result panel opens with the first entry of PCRewardList.